The "quick choice" selection in the norms delete dialog has no test coverage. Nothing checks that it picks exactly the elements that carry estimate norms, or that the dialog only becomes valid once a selection is made. A regression could silently delete norms from the wrong elements, or block a valid deletion.

NormsDeleteWindowViewModel is built from a document. Its SelectedSelectionType decides which elements end up in ElementIds, and IsValid gates the deletion. The QuickAccess mode is meant to collect every element that already has norms stored. An element without norms must stay out, because deleting norms there is meaningless and could hide a mistake in the filter. I want a model test that pins this down, alongside the existing tests in this fixture that use TestModel.

The setup uses three walls. Two get full norms through NormsStorageTests.FullNormsElement(...).CreateExtensibleStorage(), written inside model.Run, and the third stays bare. Right after the view model is constructed, IsValid should be false, since no filter is applied yet. After switching to QuickAccess, ElementIds should contain exactly the two normed ids, with order ignored, so I use CollectionAssert.AreEquivalent. IsValid should then be true. This is test-only work, so nothing else in the project needs to change.